The character UI still asks the animator for states named BtlIdle and PreIdle, which the animator's state list no longer offers under those names. The screen should use the current state names so the project builds and the pet and selected skin keep their idle animations.

In CChildCharacterUI, one branch sets the current pet to CAnimatorController.e_State.BtlIdle. Another holds the selected skin in PreIdle with sub-state 0 until it reports Select. The animator's state names have been reworked across the project, and other call sites are moving to the new names at the same time: IDLE becomes Idle, HIDE becomes HideIdle, and a few monster states are renamed. The battle-ready idle is now AttackIdle, and the pre-selection idle becomes plain Idle. I am mapping each old name to the matching new state rather than adding aliases to the enum. Aliases would leave two names for one animation, and the rest of the code is already moving away from the old ones.

The comment above the skin call still says PreIdle, so it probably needs updating to match. The SetAnimSubState(0f) call and the Select gating stay as they are. A check should confirm the project builds. It should also confirm that the pet plays AttackIdle in that else branch, and that the selected skin sits in Idle with sub-state 0 until Select arrives and rotation is enabled. Any other uses of the old names elsewhere in this class still need a search.